The app has no shared way to turn screen touches into gestures. Scenes that need finger down/up, drag, swipe or two-finger drag have nothing common to listen to, and a touch that starts on a UI button can also reach the scene underneath. We need one app-wide gesture source that is ready from the first frame, can be switched on and off, and lets the UI take a touch first.

The root setup currently binds global data, starts modules, binds injected types, and then starts the record-model session. Its signal bindings cover things like rewarded-video status, UI button clicks and location closing, but nothing for touches. The touch-priority component exists and is injected with six gesture signals: drag, swipe, two-finger drag, enable, down and up. Because of that, each of those signals has to be bound as a singleton alongside the other signals, and the component itself has to be bound as a singleton service next to SoundManager and the audio data. A per-scene instance would not work, because scenes must share one listener set and one on/off state.

Binding alone is not enough. A singleton is probably only created the first time something requests it, so no gestures would be read until some scene happens to ask for the control. I therefore request it from the root right after the injected types are bound, so it exists from the first frame. It registers its enable listener in Start, so the signal bindings have to be in place before then. A test should check three things: a drag past the threshold produces a swipe in the matching direction while gestures are on, nothing is emitted after the enable signal is sent with false, and touches that begin on UI do not reach scene handlers.